When a character is hit, or healed, the hit flash does more than flash. It restarts the character on its Suffer01 clip. Any attack animation in progress is cut off, and the attack key frames that clip carries never fire, so hits and heals can cancel attacks. The flash should be a visual material effect only, and whatever clip is playing should keep running.

Right now SufferHightlight calls PlayAni(EActionState.eAS_Suffer01, false). Every hit and every heal therefore swaps the animator onto the suffer clip. An attack caught mid-swing loses its clip, along with the key frames that drive its damage or effects. The flash belongs on the material, not in the animation state. I could gate the call on the current action state, but then I'd be deciding which clips may be interrupted, which isn't the point. Instead I'll make SufferHightlight leave the clip alone and document that, so nobody puts the animation back. Existing callers, heal included, keep calling the method as they do now.

While I'm here I'll tidy up nearby. m_bIsLocked is only ever reset to false in the setup path, so isLocked can return false directly. I still need to confirm nothing else assigns the field. f_bInsideOfWall will call m_character.CheckInsideOfWall() without first checking f_ownTeam. Whether that is fine for a character with no team still needs a look inside CheckInsideOfWall. A test should pin down two things. A character hit during an attack keeps its attack clip, and that clip's key frames still fire. A heal likewise leaves the current clip untouched.